The main form no longer builds against the current native interop bindings, so the window cannot be started, shown or closed. Calls into the engine and into Win32 use argument names and types that the bindings no longer accept. The form must compile and behave as before. Ending a point split still applies or discards it, the window is still sized and placed at the top-left corner, and both view panes still get the shape-drawing callback before rendering resumes.

This part of Form1 calls Module1.pcvSplitEnd with a named argument, doPartition. The binding now names that parameter p0, so the call no longer resolves. Module1.SetWindowPos now takes a pointer type for the insert-after handle, so passing 0L no longer converts; null does. The form passes `(HWND__*)Handle.ToPointer()` elsewhere, and that code needs an unsafe context. This part of the partial class is not marked unsafe, and the modifier only covers the part it is written on. So I add unsafe to this declaration rather than scattering unsafe blocks through every handler. The other part of Form1 is already declared that way.

I keep the named-argument form as p0: true and p0: false rather than dropping to positional arguments. At the call site it stays clear which flag is which, and the comments explain that true applies the split and false discards it. The behaviour is unchanged either way, since point editing ends and the redraw runs afterwards.

In the method that releases the render halt, I assign `afterDraw` to both panels' rp.ad, not `this.afterDraw`. It should probably be the value in scope in that method rather than a member. I still need to check what `afterDraw` binds to there. The order matters: both panels must get it before ThreadOpenGL.releaseHalt, so the render thread never draws a stale shape. A test should create Form1, show it, and check that the menu strip is populated, that pcvPanel and pcvPanel2 sit in splitContainer1's two panels, and that closing disposes the form.